The reader's connection handshake and report procedures cannot yet make sense of what the instrument sends back. The firmware version and serial number reply, and the report lines for numbered parameter tables, scaling factors and PMT voltages, dispensers, gratings, heating elements and configuration, are received but never turned into typed values. The command layer now being built needs these values to record the reader's hardware and state and to pass report data to the host. Parsing for each of these replies should sit with the existing reply parsers, so the knowledge of the instrument's line formats stays in one place.

The class already has a block of static parsers under the "Connection and reports" region. The one just above where I'm working trims the line, splits it on spaces and skips the first two tokens to return the remaining values as a list. The shared helpers FromInstrumentString, StringToFloat and FromInstrumentDateTime turn instrument text, numbers and dates into .NET values. What's missing is one parser for each reply that the handshake and the report procedures will read. Without them the new command mapper would have to pick tokens out of raw strings itself.

I'm keeping the parsing here, as static methods with out parameters, and not inline in the command mapper's reply handlers. The mapper is an abstract class that builds queues and handles replies. If it also knew token positions, the format of every line would be spread across handlers, and the existing parsers already follow this out-parameter style. ParseRpyVersion reads tokens 1 to 3 as the major, minor and build numbers of a Version, token 4 as the serial number via FromInstrumentString, and token 5 as the plate tray code. Report lines start their data at token 2, matching the Skip(2) convention of the neighbouring parser.

Many report tables share one shape: an item number and a value. These are the startup checks, plate motors, motor positions and calibration data. I'm covering all of them with a single ParseReportItem, not one parser per table. Scaling factors and PMT voltages share another shape: a method, a value, and a date in two tokens. ParseReportMethodValue casts the method number to MeasureMethod and joins tokens 4 and 5 for FromInstrumentDateTime. The dispenser report has ten integers, then the date. I take tokens 2 to 11 as integers and join everything from token 12 onward for the date. The grating report casts its first number to GratingControls, followed by three integers. The heating element report casts to TemperatureElements, takes four integers, and builds LastChange from tokens 7 and 8. The configuration report only gives the relative flash lamp intensity at token 2.

For edge cases, splitting on a single space means a doubled space would produce an empty token and shift every position after it. A short line throws an index error, and a non-numeric token makes Convert throw. The parsers don't guard against either, so the callers in the mapper probably need to catch these and treat them as a handshake error. The casts to MeasureMethod, GratingControls and TemperatureElements accept any integer, so an unknown code passes through as an undefined enum value and is not rejected. The dispenser date takes all remaining tokens, while the other dates take exactly two, so an extra trailing token would reach FromInstrumentDateTime only for dispensers.

Other parts need to change with this. The command mapper's handshake and report queues must call these parsers and store the results on the instrument. The platform needs a way to read further reply lines, and procedure completion needs to carry the report data back to the host. Whether DispenserProperties and HeatingElement have the settable properties I assign still needs a check.

Tests should feed a known line to each parser and pin the exact token positions. That includes the version parts and tray code, item number and value, method enum, float value and combined date, all ten dispenser fields in order plus WhenSet, the grating fields, the heating element fields with LastChange, and the lamp intensity. A test on leading and trailing whitespace should confirm that the trim is applied.